The progress form's methods have meaningless short names, and one name is overloaded to mean two unrelated things: showing the dialog with its cancellation source, and setting a status line. Call sites in the volume-mounting code, the preview dialog and the other progress loop are hard to read and easy to get wrong. The methods should have descriptive names so each call says what it does. Behaviour must stay exactly the same.

Today the volume loop calls `context.session.ikr(this, cancellationSource)` to show the progress form as a child of the main window, wired to the cancellation source. It calls `iks` for the caption, then `ikr(string)` for each status line, such as the per-image message built around `state.diskItem.ImagePath`. The same name `ikr` resolves by argument types to either "show the dialog" or "set status text". Elsewhere `ikt` sets the cancel button text. A reader has to know which overload is which. So I am renaming the members to `ShowProgress`, `SetCaption`, `SetStatus` and `SetCancelText`. I prefer that to wrapping them in descriptive helpers or adding comments at each call, because wrappers leave two names for one operation and the opaque one would keep spreading.

The main risk is mapping an overload wrongly. Every one-string `ikr` call must become `SetStatus`, every two-argument one `ShowProgress`, and every `iks` call `SetCaption`. That includes the percentage text and the final "100" line in the other progress loop. The form class itself probably needs the same renames, and I still need to check for any remaining callers, such as the preview dialog code, before building. No logic, string IDs or call order change. A test should confirm that the project compiles with no references to the old names left. A quick run of a mount and a preview should show the caption, status and cancel text appearing where they did before, with cancel still ending the operation.